The delete-file-set confirmation and the IPP authentication check refer to members that no longer match the current `IDPAlert` and `CSUtils` APIs, so this code doesn't build. It needs to compile against those APIs again while keeping the same behaviour: delete only after an explicit Yes, and report authentication setup the same way.

In the purge path, the code shows the "Permanently Delete File Set" alert. It then compares `deleteAlert.Result` with `IDPAlert.AlertResult.YES`. Other call sites compare against `IDPAlert.AlertMessageResult.Yes` or `IDPAlert.AlertButton.Yes`, so the result type has been named three different ways. The other files are being moved to a single `IDPAlert.Results.Yes`. I'll use that same member here so every caller agrees on one enum.

`IsIPPAuthenticationSetup` currently calls `CSUtils.GetOA2Headers(OA2Headers.ApiMethodTypes.Undefined)`. I'll call the parameterless `GetOA2Headers()` instead. I still need to confirm that this overload exists and that it returns null in the same cases, so that the null check still means "not set up". The deletion loop over `PurgeFileSetDefinitionCollection` stays as it is.

A test should check two things. Answering No, or closing the dialog, must leave the file sets in place. `IsIPPAuthenticationSetup` must return false when no headers are available.